The workflow view model no longer compiles where it builds evaluation inputs from its source inputs: the source's type property and the evaluation input's type property now use different enums. The mapping should build again and keep each input's type meaning intact.

In two places the workflow VM projects source inputs into new objects. Each projection copies Name, FriendlyName, Type, Options, ParentInputs, VisibilityExpression and other properties. Those source items are probably ApplicationInputDto, whose Type is an InputValueType. EvaluationInputDto.Type is now declared as EvaluationInputTypeDto. There is no implicit conversion between two enums, so the assignment `Type = x.Type` fails to compile. An explicit cast works because the members the two enums share, Date through Document, are declared in the same order, so they have the same numeric values. The comment on InputValueType promises exactly that. I prefer the cast to a name-based switch because it is a one-token change in both projections, and I apply it the same way in both.

The edge cases are the members that are not shared. InputValueType's Text (10), DateTime, Select, Email and NonUtilityDropdown have no counterpart in EvaluationInputTypeDto. A cast from one of them produces an undefined enum value, so I still need to check whether those members can reach this path. A test should confirm that each shared member keeps its meaning after the cast in both projections.